On Mono, the configurator's tables behave wrongly when rows are typed into the empty new row at the bottom. Just clicking into that row marks the document as modified. After a typed row is committed, the next new row lacks its key, defaults and read-only key cell, so keys can be skipped or repeated. A validation message raised on the new row fails, because its key reads as empty. Typed rows should get consecutive keys such as PR_0001 and PR_0002, on .NET and on Mono alike. Only real edits should mark the document modified.

Today, _dgvAlls_AllowUserToAddRowsChanged stands in for the RowsAdded event that Mono never raises for the new row. It calls OnRowsAdded through reflection when Cells[0].Value of the new row is null. The trouble is that on Mono every cell of the uncommitted new row reads as null, so that test only tells anything on .NET. dgvAlls_UserAddedRow sets _dashboardConfigurator.Modified to true every time and then toggles AllowUserToAddRows. On .NET that event means the user typed into the new row. On Mono it fires whenever the new row is entered, which changes nothing. It also fires right after a typed row is committed, when Mono has already made a fresh new row without any handling.

I need a marker for "this new row has been handled" that Mono reports truthfully. The RowsAdded handling makes the key cell read-only, and ReadOnly is not hidden the way Value is. So I will guard on !Cells[0].ReadOnly rather than on a null value. I could keep a separate flag per grid instead, but it would go stale whenever Mono rebuilds the new row. The cell's own state is exactly what I want to know.

In dgvAlls_UserAddedRow, I tell the two platforms apart by where the current cell is. On .NET, the row the user types into becomes the row above e.Row, so CurrentCellAddress.Y differs from e.Row.Index. Only that case should set Modified. When the current cell sits on e.Row itself, this is Mono entering the new row. If its key cell is not yet read-only, it still needs the missing handling. The handling uses up a key number and counts the key of the row above. Mono also rebuilds the new row, without its values, when it rebinds the grid. In that case the number was already taken, unless the committed row above is still uncounted. So I step the list's LastKeyNumber back by one when e.Row is row 0, or when the row above's key is already in Keys. The list lives in dgv.Tag and its type differs per grid, so I reach it dynamically. The default values written by this handling are not a user edit, so I save Modified, run the handler, and put the saved value back through SetModified.

The validation path in the same area has the same blind spot. It calls GetType() on the key cell's Value, which is null on Mono for the new row, so it throws before the message is built. I will read the key once into a local. When Value is null, I fall back to the cell's private field named valuex, which is where Mono appears to keep the value. Then the UInt16-or-string branch works from that local. This leans on a non-public field, so it deserves a look if the Mono runtime changes. On .NET, Value is never null here, so the fallback is not reached.

Edge cases: the very first row (index 0) has no row above to check. Decrementing there keeps the first typed row at PR_0001. Entering the new row again after it is handled does nothing, because its key cell is already read-only. _ToggleAllowUserToAddRows still runs on every path, as it does now.

A test should open a new PID library document and click into the requests grid, then check that Modified stays false. It should then type Source values into rows 0 and 1. It should assert that the rows read PR_0001/ECU and PR_0002/Constant, and that row 1's key cell is read-only. It should check that the list's Keys hold "", PR_0001 and PR_0002, that Modified is now true, and that no messages were raised.